The running counter that numbers prescribed services in the impegnativa-to-TORNERIX transform has a misleading name, `xsltver`. It reads like an XSLT version number, but it is actually the sequential position of each service across the whole document. It feeds the "prest_N" reference id. We want the variable named for what it holds so readers don't misread it, with the output left exactly as it is.

Right now an integer starts at zero before the two nested loops. It is incremented once per matching inner child and is never reset between outer elements, so services are numbered 1, 2, 3, 4, 5 across the document. The value goes through XsltConvert.ToDouble and ToString, so whole numbers print without a decimal part. It is wrapped with TextRtfConstruction and used to build the per-service reference such as "prest_4", which is also handed on to WriteDiagnosisAndAccessTemplate. The only problem is the name `xsltver`. It is unclear where it comes from, and it suggests a version value rather than a running position. The surrounding comments already describe it as a position.

I'm renaming it to `position`, which matches the comments and the XPath notion of position. I'm not restructuring it: the continuing count that never restarts is intentional, because it keeps reference values unique. The declaration, the increment and the conversion call are the only places in this method that use it, so that's all I touch. The companion cleanups elsewhere are similar: they drop the `codeOutput`/`codeRuntime` aliases in favour of `output` and `runtime`. No behaviour should change. A test should confirm that two outer elements holding three and two services still produce references 1 through 5 in order, and that the output is byte-identical to before.